When a stack frame reports a source file name with no backslash in it, the logging helper throws instead of reporting the location. Such names should be kept as they are. Full backslash paths should still be reduced to the bare file name, so logging never fails on this.

The file name from the stack frame is trimmed in two places. Both take a substring starting at `strFileName.LastIndexOf('\\')`, then remove the leading backslash. When the name has no backslash, `LastIndexOf` returns -1, and `Substring(-1)` throws. So a bare name like "Foo.cs", or any path that uses other separators, makes the call fail.

Starting the substring one past the index fixes both steps at once. For "C:\src\Foo.cs" it gives "Foo.cs", as before. With no backslash, the start becomes 0 and the whole name is kept. A trailing backslash gives a start equal to the length, which returns an empty string, the same result as before and without an exception. I prefer this to adding an explicit index check, because it is one expression and reads plainly. Both call sites need the same change, and I will update the comment above the first one.

Tests should cover three cases: a full backslash path gives just the file name, a bare name comes back unchanged, and neither case throws.